The hand-built test scene lays out the play column too tightly for how the game is now tuned. The win/lose bar sits low, and the nine overload triggers are thin bands packed close together, so stacked pieces reach the bar and cross trigger levels sooner than they would in play. The spawn pacing is also faster than intended. The scene should give a taller play area, overload bands spread evenly up to the bar, and a slightly slower spawn interval, so that scene-driven checks reflect real pacing.

The scene builder puts the floor's top edge at -400 and the bar at y -90 with a height of 20. Each mOverloadTriggerN is placed at -400 + 33·i with a height of 30. The nine bands therefore run from about -367 up to -103 with small gaps between them, and the top band's upper edge already reaches into the bar. The column between floor and bar is only about 310 units tall, so the overload stages arrive quickly. Together with m_spawnTime at 5, the core overload transitions come earlier than they should.

I'm raising the bar to y 0 and scaling the trigger spacing and height together, to 44 and 40. This keeps the same structure: evenly stacked bands from the floor upward, a small gap between neighbours, and the top band still meeting the bar. It only stretches the structure over roughly 400 units. Moving the bar alone would leave a large dead zone above the ninth trigger. Changing only the spacing would make the bands overlap or leave them thin, so both values move together. I'm also nudging m_spawnTime to 6 so fill rate matches the taller column. Width and depth, the walls, and the _WinLoseBar wiring stay as they are. Whatever reads trigger order or bar contact probably needs a look for any hard-coded heights. A test should pin that the triggers activate in index order as the stack rises and that bar contact happens only after the ninth band is reached.